Printing a QSL picture under Mono does not size the picture to the page, because Mono reports the printable area as 0 x 0. The picture should be fitted within the usable page area on Mono as it is on Windows, so the printed card comes out right.

The print handler in FormQslPicture swaps the image dimensions, so imageHeight holds immagine.Width and imageWidth holds immagine.Height. It takes the page limits the same crossed way, maxHeight from PrintableArea.Width and maxWidth from PrintableArea.Height. It then checks whether either image dimension exceeds its limit. Under Mono, PrintableArea comes back empty, so both limits are zero. Any real image then exceeds them, and the scaling that follows works against a zero-sized target.

The fix I want is narrow. When PrintableArea.IsEmpty, I fall back to e.MarginBounds, which Mono does fill in and which is a reasonable bound for the picture. Otherwise I keep PrintableArea exactly as before, so Windows behaviour does not change. I keep the same Width-to-maxHeight mapping on whichever rectangle I pick. Putting the choice into one RectangleF keeps the rest of the code untouched. A test should check that an empty PrintableArea produces limits taken from MarginBounds, and that a non-empty one still drives the limits as before.